Several small helper methods in ObjectGenerator store a computed value in a throwaway local and then immediately return it. That is extra noise when reading the code. The aim is to return these expressions directly, leaving behaviour unchanged, consistent with the same cleanup elsewhere in the project.

In ObjectGenerator, roundToDefX computes a floored multiple of defMaxX from num + 30 into a local res and then returns it. roundToDefY does the same with integer division on num + 50 and defMaxY. In random mode, the index picker stores Random.Range(0, gameObjects.Length) in rnd before returning it. None of these locals is read twice, logged or changed, so they carry no meaning beyond the expression itself. I want each method to return its expression directly. I am keeping the arithmetic exactly as it is: the float cast and FloorToInt in the X version, and plain int division in the Y version, which truncates toward zero for negative sums.

I could also unify the two rounding helpers or change how they round. That would alter results, though, and this is purely a readability pass. The existing comment about Random.Range's int overload excluding its upper bound still applies and stays. The same inline-return tidy-up is being made in AdMobService, SecurePlayerPrefs, CheckPoint and Player. Behaviour should be identical, so any existing checks on rounding and index range should pass unchanged. A useful test would pin the values of roundToDefX and roundToDefY, including negative inputs, and confirm that the random index always stays within 0 to gameObjects.Length - 1.